Across the data-access layer, every call to the remote database's Scalar method puts its result in a local variable called just `obj`. When reading a method such as the playlist video-format lookup, you cannot tell what the query returns without going back and parsing the SQL. The variable in each call should be named for the value it holds, so the code reads clearly and is easier to review. Behaviour must not change.

In this method, Scalar writes the TOP 1 AssetItem.VideoFormat for the playlist's clip elements into `obj`. If the call returns OK and the value is a non-null byte, the code masks the value with 7 and stores it in retVal.ReturnValue. retVal.ReturnCode is copied from the query result whether or not the value is stored. The name `obj` says nothing about this. The same generic name appears throughout the DataAccess classes: count queries, ID lookups, the column-existence check and the UserParams reads. So I am renaming all of them together, giving each one a name that describes what it holds, here `videoFormatResult`. I am choosing a rename over typed helper wrappers or a refactor of Scalar. Those would widen the change and could shift the null, DBNull and type-check semantics, which the nearby comments describe carefully.

The edge cases stay exactly as they are. A null value, or one that is not a byte, leaves ReturnValue at 0, and an empty playlist still yields OK with format 0. Only identifiers change. In other files, any comment that mentions the old name, such as the DBNull remark in the column-existence check, needs to be updated so it still matches the code. No new test is needed, because the existing tests for video format, asset ID and user-parameter retrieval should pass unchanged. At most, a test could confirm that the masking of 0x0D still gives 5.